The client code that has to build without WPF still leans on the `App` class. It uses `App.Load` to read saved options, and `Main` uses `App.Executable` to restart itself. Because of this, the test build has to carry its own fake `App` just so those files compile. The local server address is also written out as a bare literal in the health-check path instead of coming from the options. I want these files to read options and the program path directly, with no `App` indirection. Then the test stand-ins can drop `App`, and the local address has one source.

Right now `Client.Server` falls back to `App.Load().Address` when it is not in Alpha mode. In `Main`, the server-change handler reads `App.Load()` to compare addresses, and the restart passes `App.Executable` to `Process.Start`. Both `App` members are one-line forwards: `App.Load` just returns `Options.Load()`, and `App.Executable` is `Environment.ProcessPath!`. They add nothing, but they tie the linked WPF-free files to the WPF `App` class. That is why the test stubs have to define a `static class App` with its own `Load`. The health check compares `http.BaseAddress.AbsoluteUri` against a hard-coded loopback string. The same address probably lives in `Options` too, so two copies can drift apart.

The clean fix is to call `Options.Load()` and `Environment.ProcessPath!` directly, then delete the two `App` members. I could keep the forwards and only stop the tests from needing them, but then the stub stays, and so does the chance that `App.Load` and `Options.Load` diverge. For the health check I will compare against an options-level local address, `Options.Local`. It has to be exactly the absolute URI form, with the trailing slash, because the comparison is plain string equality against `AbsoluteUri`. If the spelling differs even slightly, the bundled server would never be launched. I need to check that `Options.Local` matches what the preview and `StartPreview` actually use.

While I am in `Client`, I will tidy two small things. I will fix the over-indented `Ripple` line. I will also drop the explicit `BitmapSource` cast on the `ImageData` result in the portrait refresh. That only compiles if `ImageData`'s return type already fits the `Photos` dictionary, in both the WPF build and the test stand-in imaging types, so I need to confirm that in both places. In `Release`, the Romanian comment on `Verify` becomes English, so the file's comments are consistent.

Beyond that, the stub file loses its `App` class, and its header comment should stop listing `App.Load`. Nothing else should still reference `App.Load` or `App.Executable`, and I will search for any stragglers. A test should pin down that `Client.Server` with no override and Alpha off returns the saved `Options.Load().Address`. It should also check that `Forget` makes the next read pick up a changed saved address. A further useful check is that the local-address constant equals the `AbsoluteUri` of an `HttpClient` base address built from it.